This entity's dependent model points at the vessel details on the shared Root instead of its own fatigue assessment model. It also decides when to keep a past timestamp differently from its sibling entities. Dependency lookups, timestamp handling and validation should be consistent across these data-model entities.

Today the LastUpdateTS setter replaces an earlier-than-now value with DateTime.Now unless CsrsFrameworkHelper.GetCurrentTransactContext() returns true. Sibling entities gate the same rule on other flags, such as ApplicationStatus.DirtyBitStatus. I want one shared helper, DisableTSDateCheck, to decide when a past timestamp is kept, and every entity should call it. Its semantics, especially during a transaction context, need a careful look so restored or loaded timestamps are not silently overwritten. GetDependentModel resolves Root from the container on each call and returns VesselDetails, which is the wrong model for this entity. It should return Root's FatigueAssessmentModel, matching how siblings move to dedicated models such as YieldingEvaluationModel and RelativeDisplacementModel.

For validation I'll call base.IsValid() rather than IsValid(this). That follows what the comment already says and what the other entities do, and it avoids relying on a separate overload. Tests should check three things. A past timestamp becomes now when the check is enabled and stays as set when it is disabled. GetDependentModel returns Root.FatigueAssessmentModel. IsValid matches the base result.